The migration tool is only really usable in its -test mode. Run against a real installation, it needs the meta database to know which tables exist, and that meta database lives in the installation's meta folder: a Bin folder holding the built Pelvirel.Dictionary.dll next to FSSYSTEM.DBF. On export the meta should come from the data folder being exported. On import, where only the CSV folder is given, it should come from a folder passed with -meta. A table in that folder, such as a free table with a few rows, should end up in PostgreSQL unchanged.

The tool's path without -test is what real users run, so that is where coverage matters. The existing test runs the tool, reads the resulting PostgreSQL table back with Npgsql, and in its finally block clears the pools, drops the database WITH (FORCE) and deletes the work directory. I'll follow that shape. The part I still need to check is how the tool locates and opens the meta database when -test is absent. It probably needs adjusting so that export takes the meta from its source folder and import takes it from -meta, because at import time the only input is the CSV folder.

I'd rather test against a real meta folder than build a richer fake one. The point is to prove the tool can load the dictionary the way an installation presents it. So the test creates a data folder with a Bin subfolder and copies Pelvirel.Dictionary.dll, "Pelvirel AdsServer Library.dll" and "Pelvirel Library.dll" into it from AppContext.BaseDirectory. It also copies Pelvirel.Data.dll in under the name Pelvirel.Data.Common.dll. Why that rename is needed is unclear to me; my guess is that the dictionary expects that file name inside Bin. Beside Bin, the test creates FSSYSTEM.DBF with IniFileSpec.CreateNewIniFile on a local connection. It sets the Pelvirel.Framework.ManagedLocalConnection switch first, so DbConnection.CreateLocal works without a native server.

The test table is a free table, KOSTTYPE.adt, with an Integer TYPEID and a 50-character String OMSCHR, holding three rows: Huur, Energie and Onderhoud. A fixed-width string column probably comes back padded, so the assertion trims the end of OMSCHR before comparing. It orders by typeid so the three rows come back in a fixed order. The expected result is exactly "1 Huur", "2 Energie" and "3 Onderhoud". That checks in one step that the table was discovered through the meta folder, that both columns made it across, and that no rows were lost or duplicated. Collecting the rows into a list needs System.Collections.Generic.

The export runs with just the data and csv folders. The import gets the csv folder, a fresh database name with a GUID suffix, "-meta:" pointing at the data folder, and the -remote, -server, -port and -password options. Both runs assert on the exit code and pass the captured output as the failure message, so a failure shows what the tool printed. The database name is unique per run so parallel or leftover runs don't collide.

Cleanup has to survive a failed assertion. The finally block drops the database after clearing pools, so open connections don't block the drop, and removes the whole work folder, including the copied DLLs. If the tool keeps those assemblies loaded in its own process, the delete should still succeed because the tool runs as a separate process. That is probably also why the test calls the shared Run helper rather than invoking the tool in-process.